When a drive step in these UI tests fails inside the posted callback, the exception never reaches the test. It is lost in the message loop, and the test can pass falsely or hang. A failing drive should fail the test with its own exception.

In the Part112Tests helper, the Shown handler posts a lambda through BeginInvoke. That lambda calls drive and then closes the form. Anything drive throws escapes on the UI thread while f.Main() is pumping messages. The test method never sees it. Depending on how the application handles thread exceptions, the close may never happen, or the run just ends with no assertion failure. The sibling helpers (Part101, 104, 110, 117, 120) share the same flaw and get the same treatment.

I capture the exception in a local `fallo` inside a Try around drive. I keep the Close call after the Try so the form still shuts and Main returns. After f.Main() I rethrow the captured exception so it surfaces on the test thread. I prefer this to letting exceptions propagate, because unwinding through the message loop is unreliable. Rethrowing with Throw fallo resets the stack trace. That is acceptable, since the message is what matters. A test should pin down that an assertion failing inside drive turns into a failed test rather than a hang or a pass.